In the Revit host, the task-dialog-backed dialog service has no way to show a plain message that the user only acknowledges with OK, alongside an image. Shared code expects such a call and an OK result, so this host needs an equivalent.

Today this service only builds TaskDialogs that ask something. The Yes/No method maps TaskDialogResult.Yes to MessageDialogResult.Yes and anything else to No, and there is a Yes/apply-to-all/No variant. Nothing offers a single OK button, and the MessageDialogResult values I can see (Cancel, Next, Back and others) include no OK result. So I add an OK member to the enum; its name, O, is unclear, so I give it a doc comment saying it means OK. The same enum change probably means other implementations of the dialog contract need the new method too, which still needs a look.

The task dialog has no slot for a picture. I accept the image parameter and ignore it rather than throw, so shared callers keep working, and I say so in the doc comment. With only one button, defaultResult does not matter, and I discard the value from Show. That means closing the dialog any other way still reports O. A test should pin down that the method always returns O, whatever the image and default result are, including a null image.